Several parameter and field names in the unit layout code say something different from what they hold, and that makes the code hard to follow. The container's layout parameter is called a "gap" even though it sets the nesting level. The frames toggle is called "filterEnabled". The item being added is called "before". Rename these so each name says what the value means, with no change in behaviour.

In UnitContainer, both constructors take an int named layoutGap and pass it on to the LayoutContainer base. The base stores that value in its level field, so the name is wrong. The private flag behind ShowsFrames and SetShowFrames is named filterEnabled, yet its doc comment says it controls whether markers draw their outlines and badge corners. It has nothing to do with filtering, and LayoutContainer already has a separate filterActive field, so the name also invites confusion. AddUnitItem calls its argument "before", although nothing is inserted before anything: the item is cast to IUnitRecord, added as a child, and given the container's terrain. I am renaming these to level, showFrames and item.

This is a rename only, so behaviour must not change. Callers pass the arguments by position, so they probably need no edits, but any call that uses a named argument such as layoutGap: has to be updated, and I still need to search for that. In LayoutContainer, naming the parameter level would shadow the field, so each assignment there must become this.level = level. Otherwise the field silently stays unset. A test should build a container with a known level and confirm the level is stored. It should also confirm that SetShowFrames(false) makes ShowsFrames() return false, and that an item added through AddUnitItem ends up as a child carrying the container's terrain.